When the arrival time is entered with a full-width colon (as a Chinese input method produces, e.g. "14：30"), saving the order fails. This happens because the hour and minute can't be read. Both the ASCII colon and the full-width colon should be accepted so users don't have to switch input modes.

Right now, when `time` is not blank, the code splits it on the ASCII ':' only. It takes index 0 as the hour and index 1 as the minute, converts each with ConvertService.ConvertToInt, and builds `Arrival_time` from the date in dte_ArrivalDate. If someone types the full-width '：', the split returns a single element, and indexing [1] throws. The fix is to split on both characters, passing a char array to String.Split in both places. I could normalize the string first with a Replace, but the separator array keeps the change local and obvious.

Some input still breaks. A string with no colon of either kind still fails at index [1]. Out-of-range values, or whatever ConvertToInt returns for non-numeric text, may still make the DateTime constructor throw. I'm leaving those as they are. A test should confirm that "14:30" and "14：30" produce the same Arrival_time.